Deep-cloning a drawing object with CloneIT fails or gives wrong results when a reference-type member is null on either object, when a member is a string, or when a property has no setter. Cloning should finish without errors: strings and nulls should be copied as they are, read-only properties should be left alone, and only real nested objects should be walked recursively.

Right now CloneIT copies value-type members directly, skips Guid properties, and hands every other reference-type member to a recursive CloneIT call with its declared type. That recursion is the problem. If objValueA is null there is nothing to walk. If objValueB is null there is no target to fill, so the recursion has no useful result. A string gets walked as if it were a composite object, even though it is immutable and should just be assigned. Read-only properties are another issue: SetValue on a property whose CanWrite is false throws, and that already happens in the value-type branch.

I want to add a branch before the recursive call, for both properties and fields. It assigns directly when either value is null or the declared type is string. For properties, every SetValue call also gets a CanWrite check. The other option is to create an instance of B when it is null, but that needs constructors we cannot rely on, so assigning directly is simpler and predictable.

One consequence is that when A's member is null and B's is not, B's member becomes null. That is correct for a clone. Tests should cover a null nested member on each side, a string member, a getter-only property, and a normal nested object, which should still clone recursively.